The FlatBuffers-generated types, including MapCastleDatas, still import the old `FlatBuffers` namespace and check against the 2.0.0 runtime version. We are moving to the current FlatBuffers runtime, which lives under `Google.FlatBuffers`. Until these types follow, the project won't compile or pass version validation against it.

Right now MapCastleDatas imports `global::FlatBuffers`. Its `ValidateVersion` calls `FlatBufferConstants.FLATBUFFERS_2_0_0()`. That method is only a compile-time guard: it exists only in the runtime it was generated for. The newer runtime moves `Table`, `ByteBuffer`, `IFlatbufferObject` and `FlatBufferConstants` into `Google.FlatBuffers` and exposes `FLATBUFFERS_25_2_10` instead, so this file stops resolving. I'm changing the using and the guard to match the new runtime rather than adding an alias or shim for the old namespace. A shim would hide a real mismatch between the generated code and the runtime it expects.

The same edit has to go into every generated FlatBuffers type, such as MapAttributeDatas and MapBlockDatas. It also goes into the client data loaders that import `FlatBuffers`, where I'm dropping the `CryFormGenerater` using too. Accessor logic such as `GetRootAsMapCastleDatas` and `__p` stays as is. The wire format shouldn't change, but that is still worth checking. A test should load an existing map castle buffer and compare the decoded values with what the old runtime produced.